Once the main menu has been loaded again (for example after a game), buying a power-up in the shop deducts its price more than once. Controllers from earlier menu loads still respond to store events. Only the current menu's shop should react, so each purchase is paid exactly once.

ShopRootController subscribes its handlers to the static StoreEvents: OnSoomlaStoreInitialized, OnCurrencyBalanceChanged, OnGoodBalanceChanged, the market purchase events, OnItemPurchased, OnMarketItemsRefreshFinished and OnUnexpectedErrorInStore. When the main menu scene unloads, those subscriptions stay attached to the static events. Each reload adds another controller that answers every store event, so one purchase is handled several times. I plan to override CloseStore, which should run when the shop's view goes away with its scene, and unsubscribe every handler there. The list has to match the subscriptions exactly, or stale handlers will remain. I still need to confirm that the view actually invokes CloseStore on destroy. Keeping each unsubscription next to its own controller seems better than clearing the static events globally, because that could remove other listeners.

The test should reload Scenes.MainMenu after an earlier shop visit, open the consumables page, and buy one power-up. Starting from 4500, the balance should end at 4000: the store price of 500 is taken once, not once per stale controller.